In SLMetkaLevel.Start, the local Image variable is named `renderer`. That name hides the inherited Component.renderer member and makes the code look as though it works with a Renderer. The variable should get a clear, non-shadowing name, and the level-marker sprites must behave exactly as they do now.

Start fetches the Image on this GameObject and assigns one of four sprites. If the level is not open in Profile.Keys.LevelOpen, it uses matCloseLevel. If the level is open, it uses matMaxEndLevel when LevelFastEnd is set, otherwise matEndLevel. After that, matNotEndLevel overrides both if LevelEnd is false. The local is called `renderer`, which collides with the MonoBehaviour's inherited `renderer` property. It probably produces a hiding warning, and it misleads a reader, since the object is a UI Image and not a Renderer.

I'm renaming it to `image` and leaving all the logic alone. That includes the ordering where the not-finished check runs after the expert/passed check and overwrites it, and that ordering is intentional per the comment. I'll keep the code's current single GetComponent call rather than restructure the conditions. The related files get the same cleanup of shadowing or redundant locals (`gameObject`, `speed`, `akey`, `l`). A behavioural check should confirm that each combination of the three flags still yields the same sprite.